In the account search call on AccountServicesClient, the serialized account kinds and group kinds are held in variables named only "i" and "j". This makes it hard to see which value goes out as "kinds" and which as "groupKinds". Give them descriptive names so the mapping is obvious at a glance, with no change in behavior.

In this search method, CreateArrayParameterString turns accountKinds and groupKinds into strings stored as i and j. They are then passed next to the "kinds" and "groupKinds" wire names. Of those names, "kinds" already differs from its parameter name accountKinds, and a nearby comment points out other wire renames ("distance", "q"). So a reader has to trace i and j back up to see that "kinds" carries accountKinds. Names that say what each string holds, accountKindsString and groupKindsString, make the pairing plain and make a swap easy to spot.

This is a pure rename inside the method. The wire names and the null-passing behavior the comment describes stay as they are, and nothing outside the method needs to change. A test, if one exists or is added, should check that "kinds" carries the serialized accountKinds and "groupKinds" the serialized groupKinds, including when either list is null.